The sync run can fail on an uninitialized per-file error list: errorList is declared but never created, so gathering or writing file errors hits a null reference. Also, a helper that reports failures as a message returns Nothing on success instead of an empty string, which confuses callers. Sync should collect errors reliably and give a consistent success result.

In FFSyncMain, errorList is declared as a List(Of FileError) without New. The comment above it says per-file errors are gathered over the whole run and written out only when the run changed nothing. Any Add or Count on the list before some other code assigns it would throw. The simplest fix is to create the list where it is declared, so it exists as soon as the module is first used. That beats guarding every use site. I still need to check whether anything later reassigns or clears it between runs. If the module is reused without a reset, stale errors could carry over.

The function near the isWatched helper returns ex.Message from its Catch and Nothing on success. Callers probably compare the result to "" or check its length. Returning "" makes success a plain empty string. In VB a comparison like = "" treats Nothing as equal to "", but .Length on Nothing does not. I should check the call sites for such uses, and for any that test Is Nothing, since those would now read success as failure. A test should pin two things: a run that records a file error without throwing, and that the function returns an empty string on success and the exception message on failure.